When choosing a location for a manual backup, or picking the main database file to restore, the file dialog's filter does not work properly. The filter entry reads "Bak files (*.bak)" but `.bak` files are not listed or filtered as expected. Users should see and select `.bak` files in both dialogs without changing the filter by hand.

Both the backup and the restore paths call `UiFormsMain.InvokeFileSelector` and pass "Bak files (*.bak)" as the filter argument. That value is probably handed straight to a standard file dialog's `Filter` property. That property expects pairs of the form description|pattern, so a string with only a description, no pipe and no pattern, is invalid. It either throws or fails to restrict the list to `.bak` files. The text in parentheses is only a label; the dialog does not parse it.

The smallest fix is to complete the filter string as "Bak files (*.bak)|*.bak" at both call sites. The alternative is for `InvokeFileSelector` to append a pattern itself, but that would change behaviour for every other caller, whose filters I would need to check first. The extension argument `SorData.FILETYPE_BACKUP` stays as it is, since it probably drives the default extension rather than the filter. A test, or a manual check, should confirm that both dialogs open without error and list only `.bak` files by default. Other callers of `InvokeFileSelector` should also get a quick look for the same malformed filter.